The endless-mode test currently covers only plain waves. Its second wave is three pigs, cleared by holding attack, so the boss path of endless mode is never exercised: a boss room, its boss's death marking the wave as a boss wave, and the treasure then paying diamonds, with the first-time reward guaranteed and remembered. The test should walk a real boss room on the second wave, kill the boss, and check the boss-wave count, the diamond payout and the saved first-time flag. It should keep the existing supply-station and settlement checks.

Right now the endless scene builder gives EndLessModeMgr a single wave prefab. That wave is a room with one enemy wave of three pigs. In the test, the second wave is cleared by holding J in half-second steps for up to 40 loops while curAttakEnemyNum stays above zero. Nothing in that run ever sets beEndLessBoss or EndLessBossWave, and nothing checks a diamond reward.

To reach the boss path, the scene builder has to offer a boss room that the manager picks on the second wave. I plan to parameterise EndLessWave by name and a boss flag. With the flag set, the room gets a second enemy wave holding a BossClass for the level's boss prefab. It also gets the "zudang" wall that the boss entry moves. The manager is then told about both rooms through showEnemyList ("Wave", "BossWave") and enemyLevelList (0, 1). That way the second wave is deterministically the boss room and not left to chance.

In the test I would record LItem_1 first. I hold J until curAttackBossNum becomes positive, then find the BOSS_lpz among curGroundEnemyBionts. I keep holding J until isMissionOver. I do not use a fixed loop count, because boss fights vary in length. After that I assert that the boss is dead and that beEndLessBoss is set.

After the treasure frames run, the test should pin down several values:
- EndLessBossWave equals 1.
- LItem_1 rose by exactly 10.
- endLessRewardItemData[2] equals 10.
- PlayerPrefs "EndLessRewardDiamond1" equals "1".

The last check matters because the diamond is sure only the first time. The assumption that the first reward is fixed at 10 diamonds probably needs a look in the reward code. Two edge cases need care. A stale "EndLessRewardDiamond1" left in prefs by an earlier test could turn the sure reward into a random one, so prefs isolation is worth checking. The test also needs to hold the boss reference before the boss is removed from the list. The rest of the flow stays as it is: the station's role offer, the unpaid purchase and the settlement.